When a raid lands on a base by the lower strip, near the barracks and far from the defender's inner city, the defending rally point's marines do nothing. The raiders walk toward the rally point, but its troops do not notice them coming, do not leave their post and do not engage. The defence should act on what its radar shows: the rally point's troops should run out to meet raiders that appear anywhere on the base and fight them until they fall. Without this, the garrisoned troops add nothing to a raid's outcome.

The defensive troops at the rally point probably only react to attackers that are already close to them or inside the inner city. A raid landed on the lower strip by the barracks, with the first building put at Y = 0 and the other obstacle buildings (b1001, b1014) cleared, never triggers them until the raiders arrive on top of them, if at all. What is needed is for the defenders to pick up attackers from the radar over the whole base and path toward them. The fight code that decides how defence-side soldiers acquire and chase targets still needs a look. I would widen their awareness to the radar's view rather than give them a larger fixed aggro radius, because the radar is what the player expects to mean "seen".

Edge cases: the defenders must keep chasing as the raiders move, must stop or retarget when a target dies, and must not flee toward the map edge when nothing is visible. When all raiders are dead the fight should end normally.

The test pins this down from the outside. The defender gets four s001 marines and the raider five. The raider searches for "holder", drops five soldiers on b1007_01_20000 and turns on autoai. Each tick, the test asks SoldierUtil.GetSoldiersByType for s001 soldiers and records each defence-side soldier's starting x/z by Id. It tracks the largest Manhattan distance any defender has moved and sums the attack-side Hp. It runs until only attack-side soldiers remain, up to 1500 ticks. It then asserts that some defender moved more than 5 units, which shows they ran out, and that the raiders' total Hp is between 1 and 299. So the raiders win, but only after taking real damage. The 300 starting figure is the assumed full Hp of the five raiders together.